Timestamps parsed from the input lines come out with the seconds equal to the minutes, so 10:25 is read as 10:25:25. They should carry zero seconds, so the comparison against my_min and any later use of the time are exact.

Two parse blocks, one under L1 and one under L0, pull fixed-position substrings out of the trimmed line yxx. They build xdate with DateSerial from xyear, xmont and xday, and xtime with TimeSerial(xhour, xmin, xmin). The third argument to TimeSerial is seconds, so the minutes value is passed in twice. Each parsed time ends up 0–59 seconds late. The combined xdatetime is then checked with "> my_min", so a record right at the boundary can be wrongly accepted. Any stored or displayed time also carries the bogus seconds.

Only hours and minutes are extracted, so the fix is to pass a literal 0 for seconds in both blocks. Nothing else in these blocks changes. Adding a seconds substring is not an option, because I don't know whether the source has one. The same pattern may appear elsewhere in the project, which still needs a search. A test should feed a line with minute 25 and check that the result has zero seconds. It should also cover minute 00, and a line whose time exactly equals my_min, which should now be excluded.